When the IRG declaration report is opened for a pay run without a specific unit, it comes up empty. The unit is left at -1, but the query still filters on that value. Without a unit chosen, the report should list every unit for that pay run. A specific unit should still narrow the results as it does now.

Today, when "UniteId" is missing from MesParams, the code falls back to -1. Only PaieId decides whether the report loads. The comment even says UniteId is "still passed to the query as a filter", and the SQL always appends "AND UniteId = " with its value, which here is -1. No row has that unit, so the report is blank. The cause is that -1 is a sentinel for "no unit", yet the query treats it as a real key.

I'll keep -1 as the marker, since the loading logic already sets it, and handle it where the SQL string is built. When the unit is -1, the UniteId condition is left out. Otherwise it is appended as before. The comment needs updating to say that -1 covers all units. I'm not touching the PaieId check. The ORDER BY on UniteId then groups the units in the all-units case. A test should check two things: with UniteId -1, rows come back from several units for the same PaieId; with a real UniteId, only that unit's rows come back.